The loops that walk the ADF criteria groups use throwaway or misleading variable names such as `item2`, `List` and `obj`. That makes the cloning and group-id logic hard to follow. The names should say what each element is, with no change in behavior.

In this file, the loop over `currentOredCriteriaGroup` calls each element `item2`. Every element is a single criterion: an `ADFBarcode` or an `AdfCriteriaItem`. The loop clones it into `oredCriteriaGroup` and updates `currentAdfCriteriaGroupId`. It resets the id to 0 for barcodes and parses `GroupId` for criteria items that have one. The name `item2` hides this and suggests it is a second copy of some other `item`. The companion loop elsewhere has the same problem. There a local is called `List`, which shadows the type name, and an inner group is called `obj` when it is really a `List<object>` of ored criteria.

I'm renaming only. `item2` becomes `criterion`. In the other loop the names become `criteriaGroups` and `oredCriteriaGroup`, which matches the local already used here. I keep the `is` checks and casts, the Clone calls and the group-id handling exactly as they are. Rewriting them with pattern matching would mix a behavior-looking change into a naming cleanup. No new tests are needed. The existing criteria cloning and group-id tests should still pass, and a compile is the main check that no reference to the old names was missed.